The events on DataServicesSoapClient now have explicit add/remove accessors that store handlers in private delegate fields. The completion callbacks in this part of the class, from GetTermsByTermSet through GetFormDesignInXMl, still test and invoke the events by name. C# does not allow that for events with custom accessors, so the client no longer builds. These callbacks need to raise completion through the stored handlers and behave exactly as before: subscribers get the same result, error, cancellation flag and user state, and with no subscriber the result is dropped silently.

Each private On…Completed method here is the callback that ClientBase runs when an async operation finishes. It checks whether the matching public event, such as GetTermsByTermSetCompleted or GetAllTermsCompleted, is non-null. If it is, it casts the state to InvokeAsyncCompletedEventArgs, wraps Results, Error, Cancelled and UserState in the operation's own EventArgs type, and invokes the event with this as the sender. When nobody is subscribed, nothing happens.

That relied on the events being field-like, so the event name also stood for its backing delegate. The class declaration now lists private EventHandler fields and events whose add and remove accessors write to them, for example LoadUserProfileCompleted backed by ct. Once an event has explicit accessors, its name can only appear on the left of += or -=. The null checks and the invocations in these callbacks therefore no longer compile. That is the whole cause. The wire calls, the casts and the EventArgs construction are fine.

The fix is to point each callback at its backing field: dh for GetTermsByTermSet, di for GetAllTerms, dj for GetBDCData, dk for GetWebServiceData, dl for GetWebServiceDataInJSON, dm for StoreCredentials, dn for GetStoredCredentials, dp for GetFormDesign and dq for GetFormDesignInXMl. The field names are short and their meaning is unclear, and the sequence skips from dn to dp. So I match each callback by delegate type, not by position. Each field is an EventHandler of a different EventArgs type, so wiring a callback to the wrong field would fail to compile rather than misroute results quietly. I considered going back to field-like events, but the accessor form is declared alongside and the other part of this class is being brought in line the same way. Adding a private raise helper per event would add indirection without changing anything a subscriber can see. Keeping the existing null-check-then-invoke shape, with only the target changed, keeps the semantics identical.

The behaviour the comments describe has to hold. The completion callback reads the handler only when the reply arrives, so a handler attached after GetAllTermsAsync is called but before the reply comes back still gets the result. With no subscriber, the result and any error are discarded without notice. Because the accessors only combine and remove delegates on the field, subscriptions and removals through the public events should land in the same place the callbacks now read. The comment on OnGetFormDesignCompleted also says the callback has to match GetFormDesignCompleted's delegate type, and dp is declared as EventHandler of GetFormDesignCompletedEventArgs, so that still holds.

The same edit is needed in the other part of the class for ct through dg, covering LoadUserProfile, CopyFile, DeleteAttachment and the rest. Every event with explicit accessors breaks the same way, so I should search the whole class for any other place that still raises or tests an event by name. The GeneratedCode and DebuggerStepThrough attributes are coming off these partial declarations. I still need to check whether anything relies on them, for example stepping into client code while debugging.

A test should subscribe through each public event, complete the async call, and assert that the handler fires once with the client as sender and with the expected Result, Error, Cancelled and UserState. It should also confirm that a handler attached after the Async call but before completion is still invoked, that unsubscribing through the event stops invocation, and that completing with no subscribers throws nothing. Running this across all nine operations here catches a callback left on the wrong field.